The shared interfaces file that declares ICitationContainer and IMasterSource uses two-space indentation, unlike the four-space style wanted across the codebase. Please reformat it to four-space indentation so the style is consistent and diffs stay clean, with no change in meaning.

This file declares two interfaces in MyFamily.Shared.Interfaces. ICitationContainer exposes a Citations collection. IMasterSource exposes ID, Title, Author, CallNumber, Comment, PublishDate, PublisherLocation and PublisherName, all read-only. Everything is indented with two spaces. The related data classes, such as VelbelioMasterSource and the fact manager, are being moved to four-space indentation at the same time. Left alone, this file would be the odd one out.

I re-indent only. The doc comments, member order, names and the blank lines between members all stay exactly as they are, so the public surface does not change. Implementers of IMasterSource need no edits because of this file. Nothing behavioural should be tested here. What matters is that the project still builds and that the interface members are byte-for-byte the same apart from leading whitespace. Other files in the shared project are probably worth checking for the same two-space style.